The document VAT summary calculation has two faults. When looking for a free VAT slot, the first slot is never used and the search goes one position too far, so the "at most 8 different VAT rates per document" limit is not applied to the right slots. Transport costs are also spread across the goods' VAT rates even when the document's VAT summary is unlocked for manual entry, which overrides what the user set by hand. Both need fixing so totals come out right.

The search for the first unsuitable codiva runs i from 1 to 9 and raises the "Sono gestibili al massimo 8 diverse aliquote IVA per documento." error when i reaches 9. The VAT slot arrays are probably zero-based, as the gift loop elsewhere suggests by indexing from nIndexRighe with 0 as "free". If so, slot 0 is never examined, and index 8 is treated as a usable ninth slot. I want the loop to run from 0 to 8 with the error at i = 8. That keeps exactly eight usable positions, 0 through 7, and keeps the same message text. I could enlarge the arrays instead, but that would go against the stated limit of eight. I should still check that the code after this loop reads and writes the same zero-based positions.

The transport spreading, which sums dTotImponibile and distributes dSpeseTrasp over the rates, runs whenever it is not bScorp, nValuta is 0, there are transport costs, and the nNumCodiva/bDocEmesso conditions hold. It ignores oPar.bSbloccaIva. Elsewhere that flag already means the VAT summary must not be recomputed. I add Not oPar.bSbloccaIva to this guard. The second check, which decides that transport was "already spread" and so must not be added to the castelletto again, has to get the same term. If only one guard changed, the transport would either be counted twice or be dropped. Tests should cover a document using exactly eight rates (accepted) and nine (error), plus transport costs with bSbloccaIva on and off, checking that the summary is left alone when the flag is on.